The trigger mode, depth, line-out, frequency and exposure read/write helpers in the camera transfer wrapper each pass a bare hex offset into the FPGA register space (0x1C, 0x24, 0x5C, 0x08, 0x04). Nothing in those calls says which register an offset belongs to. If the register map changes, these places are easy to miss. The wanted outcome is that each helper names the FPGA register it reads or writes, using the project's existing register definitions, so the map has one place to change. Behaviour on the device must stay exactly the same.

Right now each of the ten helpers from ReadTriggerMode through WriteExpo calls ReadXfer or WriteXfer with a hard-coded offset. Every call has a length of 4 and uses FPGA_REG_SPACE. The offsets are 0x1C for trigger mode, 0x24 for depth, 0x5C for line out, 0x08 for frequency and 0x04 for exposure. Each offset appears twice, once in the read helper and once in the write helper, so a correction to the register map would need to be made in two spots per register. A reader also has to guess that 0x5C means the frame line register. The wrappers are otherwise fine; the problem is only that the register identity is implicit.

The project probably already has a CAM_REG_FPGA enumeration that describes the FPGA register layout. I expect it to have trigger, depth, frame_line, maxlfreq and expo members. I plan to pass those members, cast to Int32, as the offset argument. I prefer this to adding new private constants in this class because that would create a second copy of the register map. Using the shared enumeration also keeps the helper names (including the misspelled ReadDeepth/WriteDeepth) unchanged, so callers don't move. The explicit (Int32) cast is needed because ReadXfer and WriteXfer take an Int32 offset, and an enum does not convert implicitly.

The main risk is a silent value mismatch. Before switching I need to confirm each member's value: trigger must be 0x1C, depth 0x24, frame_line 0x5C, maxlfreq 0x08 and expo 0x04. If any differs, the helper would quietly start addressing a different register and the camera would misbehave without a compile error. I also want to check the enum's underlying type is wide enough that the cast does not truncate, though these values are small. The names frame_line and maxlfreq don't read exactly like LineOut and Freq, so I should make sure they really are the line-out and line-frequency registers and not neighbours. The byte count of 4 and the FPGA_REG_SPACE argument stay as they are.

Nothing outside these helpers should need to change, since their signatures are untouched. A worthwhile test would stub or intercept ReadXfer/WriteXfer. It would assert that each helper still passes the same offset, a length of 4 and FPGA_REG_SPACE as before. That pins the enum values to the addresses the hardware expects, so a later edit to the register map can't shift them unnoticed.